Steam, analytics and mouse-position state that the stats tests set up is cleaned up only by that test class's own teardown. Any other test that touches these fakes leaks state into later tests. Every test should begin with clean Steam, analytics and input fakes, whichever class it belongs to.

Right now the shared GameTest reset resets the scene manager, Rewired, FMOD, DOTween, Time.timeScale and EngineLoop.ThrowExceptions. The A19StatsTests class clears the rest itself by overriding Dispose. Its override sets SteamManager.Initialized to false, sets SteamUser.SignedInUser to default, clears the SteamUserStats achievements and stats, zeroes StoreCount, empties Analytics.Sent and resets Input.mousePosition. That works only for tests in that class. A test in another class that initializes Steam or moves the mouse leaves that state behind for whatever runs next, and the results then depend on test order.

I'll move those resets into the common reset block next to the other engine fakes, so every test gets them. The A19StatsTests Dispose override then has nothing left to do and goes away, which also means no state is cleared twice. I'm putting them before DOTween.KillAll, alongside the other static fakes. The A19 tests should behave as before. A good check is a test outside A19 that finds the achievements empty and the mouse at zero after another test changed them.